Bomb effects in the GDY_XL guide table misbehave when played back to back. Asking for a non-arrow effect that is already running switches it off instead of replaying it. When the earlier run's timer later expires, it can hide the newer run too early. The fly effect can start from wherever its last tween left it rather than from the given start point. The running-effect counter also drifts when the fly effect is reused while still active. Repeated bombs should replay cleanly from the right position, and the counter should return to its baseline.

In `SetBombBoom`, the fly branch increments `playingEffectCount` only when the object is inactive, but it always decrements after the animation. If the fly effect is still active when the coroutine runs again, the count goes down without a matching increase. I'll move the increment outside the `activeSelf` check so every run adds one and removes one. The fly object is also never placed before `use_end` plays. Its transform keeps whatever position the previous tween gave it, because the later `position = position` assignment deliberately leaves it there. So I'll parent it to `flyStartParent`, set `flyStartLocalPos`, and then move it back under `effectPoolTrans`. That keeps the world position while the object stays in the pool hierarchy.

In the named-effect coroutine, an already active non-arrow effect is decremented, hidden, and then the coroutine does `yield break`. A second request therefore acts as a toggle. I want it to replay the way the arrow does. Removing the early exit lets it fall through to the normal play path, which introduces a new problem. The earlier coroutine is still waiting on the same `GameObject`. When its wait ends, it will decrement again and call `SetActive(false)` on the new playback. Its count was already released when the effect was replaced, so that would double-decrement and cut the replay short.

To fix this, I'll give each object a run counter kept in a dictionary keyed by `GameObject`. Each call takes the next id and stores it. At the end, only the coroutine whose id still matches the stored one decrements and hides. Stopping the older coroutine would be the other choice, but these runs are plain `IEnumerator`s and I don't have their handles here. The id check is local and cheap. The id is assigned before the `activeSelf` check, so it is always present by the time it is read at the end. The arrow keeps its current rule: it stays active, and its count is released when it is replaced. So the `name != BOMB_ARROW_PREFAB` condition stays, with the id check added to it.

A test should request the same non-arrow effect twice within its duration. It should check that the second playback stays visible for its full time and that `playingEffectCount` ends at its starting value. Another test should run `SetBombBoom` twice while the fly effect is still active and assert the count balances. It should also check that each flight begins at the given start position.